The Add transformation throws InvalidCastException when an int field is added to a double or to a string. Mixed numeric inputs should sum as a double, and an int paired with a non-number should concatenate as text, so that mixed-type records don't make the transform fail.

Right now Add picks its branch only from data1's runtime type. Once data1 is an int, it unboxes data2 with (int), and when data1 is a double it unboxes with (double). Unboxing requires the exact boxed type, so an int with a double or a string throws InvalidCastException, and a double with an int throws too. The existing test even asserts that throw, and the comment says the same thing.

I'll keep the pure int+int sum. I'll add a numeric branch that fires only when data1 is int or double and data2 is int, long or double, and there I'll sum through Convert.ToDouble. Anything else falls through to the final concatenation branch. That gives "3x" for an int with a string. I don't want to coerce strings to numbers. The comment needs rewriting to match. The test should replace the throw assertion: int 3 plus double 1.5 must give 4.5, and int with "ab" must give "3ab".